The schedule element has three problems. Clicking it before it is attached to a host throws. When one data entry ends up covering nothing, the rest of the entries are silently skipped. And when a cover element loses its last covered item, the display keeps showing it. All three should be fixed.

`OnMouseDown` calls `_host.ProcessMouseDownAction` unconditionally, so a click that arrives while the element has no host probably ends in a null reference. I'll return early when `Host` is null, after `base.OnMouseDown` has run, so normal event handling still happens. It is probably worth checking that `Host` really reflects `_host`.

In the loop that builds `_dataCoverElements`, each entry gets a cover element from `GetCoverElement` and is handed its covered elements. If `CoveredElements.Count` is zero, the code returns, which abandons every remaining entry. What we want is to skip only that one, so it becomes `continue`. In the removal path, when a cover element's covered count drops to zero, it is removed from `_dataCoverElements` and the method returns, but nothing refreshes the visuals. I'll call `RebuildUI()` before returning. Tests should cover three things: a mouse down with no host does not throw, an empty entry in the middle of the set still lets later entries be added, and removing the last covered item makes the stale visual go away.